Several test classes each carry their own copies of the same UI helpers: clicking a path, typing into a field, and waiting for an alert, reading it and closing it. The copies have already drifted apart. The tests should share one definition, so they behave alike and a fix only has to be made once.

In this class, Click and Type wrap World.Do with "click " and "type " commands. TakeAlert waits for BY_AlertPanel to show, runs 0.2 seconds, reads messageContent.text, clicks BY_AlertPanel/alert_confirm_btn and asserts the panel closed. The other test classes repeat this with small differences. One checks activeSelf instead of activeInHierarchy. Another does not wait but asserts the alert is already up. I am moving these helpers into World as public statics and bringing them in with a static using of Tests.World. Passing World around explicitly would mean touching every call site for no gain.

This class keeps its own On, which uses activeInHierarchy. That member should win over World.On, which uses activeSelf, for WaitReply's neighbours and the other local calls. The shared TakeAlert will test the alert with activeSelf, though, which is a small change here. That difference needs a look. The existing alert tests should still pass and read the same texts.